The report forms name their filter combo boxes by position: FirstFilterBox, SecondFilterBox, ThirdFilterBox and so on up to SeventhFilterBox. Nothing in those names says which box holds the party group, the party, the person, the document, the product or the description. That makes the filter-building code hard to read and easy to wire to the wrong box. The controls should be renamed after what they hold, and every report form that uses them should be updated to match. The filters and titles the reports produce must stay exactly as they are.

In this report the subtitle filter reads three combo boxes in turn. Each one counts only when SelectedIndex is above 0. The chosen item is cast to FactorRecord, and its Id becomes an "and subtitle.subtitleID = …" fragment while its Title goes into the heading text. The heading labels already say what the boxes are (the second one is "طرف حساب دوم", second party), but the code calls them FirstFilterBox, SecondFilterBox and ThirdFilterBox. I'm going with PartyGroupBox, PartyBox and ThirdPartyBox so they match the names the other report forms will use, since those forms share the same controls.

This is only a rename. The index-0 check, the swallowed cast failures and the query fragments stay exactly as they are. I'm also leaving alone the fact that all three equalities on the same subtitleID column are joined with "and". That behaviour belongs to a separate fix, and the existing comment already notes it. A field rename won't compile unless every reference moves with it. So the designer files, the sort/category form (which also uses PersonDocumentBox and PersonBox for the old fourth and fifth boxes) and the mode-switching form all need the same names. That last one also uses FilterByBox, ProductFilterBox and DescriptionFilterBox, and the detailLabel/valueLabel pair becomes personLabel/documentLabel. Any event handlers wired by name in the designer probably need a look as well.

A test only has to show nothing changed. For a fixed set of selections, each box should give the same SQL fragments and heading text as before, and index 0 should still add nothing. A clean build across all the report forms is the main check that no old name is left behind.